The language-handling code spells out `System.Collections.Generic.Dictionary` in full wherever it declares a dictionary: the monster-name table, the level-name map, its helpers and its build routine. The same pattern of noise appears across the mod, with redundant namespace prefixes, an unneeded cast and `using` lines for namespaces that are no longer used. This makes the code harder to read and produces editor warnings. I want these spots tidied into the short, conventional form. Nothing must change for players: monster and level names must translate exactly as they do today.

Right now the file writes `System.Collections.Generic.Dictionary<string, string>` in full in several places. These are the `MonZh` monster table and its initializer, the `_lvlMap` field, the parameter types of `AddLvlPair` and `ReadLvlTsv`, the `refined`, `zh` and `en` locals in `BuildLvlMap`, and the empty map assigned to `_lvlMap` after a failed build. Nothing requires the long form. It is just verbose, and it stands out next to `StringComparer`, which is already written unqualified, so the `System` namespace is clearly imported.

I want to shorten every one of these to plain `Dictionary<string, string>`. For that to compile, the file needs `using System.Collections.Generic;` in scope. I need to check the top of the file and add the directive if it isn't there. The alternative is a type alias, but that would be odd for a standard collection, and the rest of the project already imports the namespace in the normal way. This is part of a wider sweep. In other files I am also dropping `using BepInEx;` and `using BepInEx.Configuration;` where they aren't needed, and shortening `DaldaLia.LangHost.Init` to `LangHost.Init` inside the `DaldaLia` namespace. I am also removing an `(object[])` cast on `odesc.Tags` that the compiler already treats as redundant.

The only real risk is name resolution. If anything visible to this file also declares a type called `Dictionary`, such as something in `DaldaLia` or an imported namespace like `UnityEngine`, the short name could become ambiguous or bind to the wrong type. That probably isn't the case, but I'll confirm it when the build runs. Similarly, the BepInEx `using` removals elsewhere are only fine if those files don't actually rely on those namespaces. The compiler will catch any that they do.

Behaviour must stay identical. Each comparer is unchanged. `MonZh` keeps `StringComparer.OrdinalIgnoreCase`, so a monster name in different casing still matches. `refined`, `zh`, `en` and the fallback `_lvlMap` keep `StringComparer.Ordinal`. The seeding of the 商店/Shop pair before the tables, and the warning logged when the build fails, are untouched.

For verification, the main check is that the project builds cleanly with no new warnings. A quick runtime check should confirm three things: a monster name is still looked up case-insensitively in Chinese mode; 商店 and Shop still translate in both directions; and when the map fails to build, a level name still passes through trimmed. Those cover each dictionary whose type spelling I'm touching.